The folder tree control misbehaves in several ways. Reading ShowAllFolders throws when the tree is empty or its first item has no tag. Setting the selected path can strip the wrong part of a path that merely contains the Desktop or My Documents path somewhere inside it, and it crashes when the path is exactly one of those roots. Each selection also leaves behind another scroll-on-load hook, and setting the path on a control that is already loaded never scrolls. All of these should just work.

The ShowAllFolders getter casts Items[0] to TreeViewItem and calls Tag.ToString(). That throws when Items is empty, when the first item is not a TreeViewItem, or when its Tag is null. I want the getter to return false in those cases. So I check the count, check the cast, and compare Tag as string against "Desktop", which gives null rather than an exception.

In the path setter, value.Contains(root) matches the root anywhere in the string. A path like "D:\backup\C:\Users\x\Desktop\..." would match, or a sibling folder whose name only begins with the same text. The Substring(root.Length + 1) call then cuts the wrong part. It also throws when value equals root, because there is no separator to skip. I replace the test with either equality or StartsWith(root + "\\"), and the same for mydocs. I clamp the substring start with Math.Min so an exact match leaves an empty remainder. The walk after that point is not changed. It probably handles an empty remainder by leaving start on the root item, but I still need to confirm that.

The scroll logic adds a new lambda to Loaded on every set. Handlers pile up, and they keep old items alive. Loaded also will not fire again on a control that is already loaded. I keep one handler in a field, remove it before adding the new one, and call BringIntoView right away when IsLoaded is true.

Tests should cover ShowAllFolders on an empty tree and on an item with no tag, an exact Desktop path, a path that only contains Desktop in the middle, and a path set twice so that only the latest item scrolls.